When a POS bill is saved, the tax and due amounts sent to the database are wrong. With VAT ticked, the VAT percentage is stored as if it were the tax amount. The due amount ignores the currency factor, while the paid amount is converted by it. On top of that, a paid amount left over from a previous bill can carry into a new one.

Saved invoices should store the real tax amount, matching the bill total, and a due amount in the system currency. Each new bill should start with nothing paid.

In the save step, taxValue is filled by parsing spVat.EditValue directly. That value is the VAT rate, so a 15% rate gets stored as a tax of 15, whatever the bill size. The fix is to parse the rate into its own variable. If parsing succeeds, tax becomes finalTotalBeforeTax × rate / 100, rounded to 2 places, so it matches what the bill total shows. If VAT is unchecked, the value is null, or it doesn't parse, tax stays at 0. Parsing straight into taxValue (the current approach) is exactly the bug, so it can't stay.

dueAmount is matlop − madfo3 with no conversion, but the paid amount passed in is divided by the currency factor. To keep both in the system currency, due gets the same division by Convert.ToDecimal(CurrFac.Text). That call will throw if CurrFac is empty, and the division will throw if it is zero. I assume the paid-amount path already relies on it, but that is worth a look.

Before the payment dialog opens, the code saves isCashCust. Since the credit dialog probably starts from madfo3, a stale value from the last bill would prefill it, so I reset madfo3 to 0 there too.

Tests should check three things. A VAT bill should store the rate applied to the line total, not the rate itself. With a currency factor other than 1, due should come out divided by it. A second bill should open the payment dialog with nothing paid.